The receipt test confirms that pressing OK opens the next receipt, but it never checks that a printout is produced. A receipt could be saved without printing, or print with the wrong number, and the test would still pass. The test should confirm that a printout is written for the saved receipt, that it carries that receipt's number, and that printing has finished before the test continues.

Today the test fills in the cheque, posts a click on OK, and waits only until the top form is a new Receipt different from `r`. Then it checks the next number and the balance. Nothing checks printing. The printer output probably goes to the serial port name "COM1:", which on this setup behaves like a writable file. So I can delete it before clicking OK, wait for it to exist alongside the next receipt, and read its text. I'll add a `Port` constant next to `Cust` and bring in System.IO.

Printing is probably asynchronous, so the file existing does not mean the writing is done. I'll wait on `Printer.IsNotPrinting` with a 30000 ms limit and assert that it signals. Waiting on it may reset it, so I'll `Set` it again afterwards so later prints aren't blocked; that needs a look at whether it is an auto-reset event. Then I'll assert that the text contains "ΑΡΙΘΜΟΣ: " plus `nr`. Finally I'll delete the file so a leftover printout can't satisfy a later wait.